A {name} binding written on a plain element inside a window does not pick up values from the window's own controller. It goes to the element's generic controller, which has nothing to supply. Bindings on nested elements should resolve against the nearest enclosing controller named by a controller attribute. A button's selected attribute should also work, both as a literal and when bound.

Today parseView gives every element a controller and hangs each {name} binding on that element's own controller. An element without a controller attribute probably gets a bare XUiController, which cannot supply values, so bindings on labels or buttons nested in a custom window never update. I could teach the generic controller to forward its binding lookups upward when values resolve. It is simpler to pick the owner once while parsing: I walk up from the new controller while its exact type is XUiController and a parent exists. I add the BindingItem there but still point it at the element's own view and attribute. Because the check is on exact type, any subclass counts as an owner. With no custom controller on the way up, the binding lands on the topmost controller reached.

XUiV_Button needs a selected attribute so that selected="{x}" means something. ParseAttribute can run before createWidgets builds the sprite, so the Selected setter must tolerate a missing sprite, and createWidgets must reapply the stored value. Tests should cover three things. A nested label bound to a window controller's value should update. A bound and a literal selected should each colour the button. A binding with no custom ancestor should not crash.